The resources test builds its bundle manifest in a contrived way. It hides the manifest inside the hallnote bundle as a bare list of dependencies, then copies that packed bundle over the "common" file, so it does not look like a real download. It also never checks that sprites load from a raw-image bundle through GetRawSprite. The test should model a real manifest bundle and cover raw-image sprites.

Today AssetsComeFromDownloadedBundlesWithResourcesFallback puts AssetBundleManifest.json inside the common@config__hallnote bundle as a flat list, ["common@config__shared"]. It then writes the packed hallnote bundle straight into persistent/common/common with File.WriteAllBytes, so that res.GetAsset("common", "AssetBundleManifest") can find it. A flat list cannot say which bundle owns which dependencies. The shortcut also depends on the hallnote bundle doubling as the manifest bundle. I want the manifest to be its own bundle named "common", built with the same Bundle helper as the others. Its JSON object maps common@config__hallnote to [common@config__shared]. That drops the hand-written file copy, and dependency lookup is then tested per bundle, not by accident. The later checks stay as they are: the shared bundle loads with hallnote, a double unload leaves nothing under common@config__ in DebugString, and VersionSetting still falls back to Resources.

I am also adding a case for a raw-image bundle, common@rawimages__bg, holding an empty bg.png. GetRawSprite("bg") should return a sprite named "bg". This pins down that an image file becomes a sprite keyed by its file name, even with empty content. Dispose stops calling Game.Close() and only removes the temporary site. Probably the shared "Game" collection or EngineLoop.Reset now handles teardown, but I still need to confirm that nothing leaks between tests once the explicit close is gone.